In the Metronic UI customization providers, the tenant-scope settings method builds its result in a local named as if it held default settings. It actually holds values read for a specific tenant. The name misleads readers and makes the tenant branch easy to confuse with the host branch. The name should say that these are the tenant's settings, with behaviour unchanged.

In the Theme10 provider, the tenant branch builds a UiCustomizationSettingsDto from SettingManager.GetSettingValueForTenantAsync calls against tenantId.Value. It stores the DTO in a local called defaultUiCustomizationSettings. Later it sets AnimationSpeed on that DTO when animateAsideMenu is true, then returns it. The Theme11 provider has the same shape, minus the AnimationSpeed step, and uses the same name. These are tenant-scoped reads, not defaults. The comments already tell maintainers to keep the tenant and host mappings in step, so a name that reads like "default" makes it harder to tell which branch is being edited.

I'll rename the local to tenantUiCustomizationSettings in both providers. That covers the declaration, the AnimationSpeed assignment in Theme10 and the return. I won't pull the mapping into a shared helper with the host branch, even though the comments hint at it. That would change structure, not just names. The name is local, so no callers are affected. A test would only pin down that the returned values are unchanged for a given tenant.